Under Mono, the bottom tool strip panel sometimes gets no room for the status bar. This happens when the status bar is switched on in the options, and it leaves the status bar missing or squashed. The bottom panel should reserve the status bar's height whenever the status bar option is on, and no height when it is off.

Right now the bottom panel's MinimumSize height comes from _statusStrip.Visible. Under Mono, Visible reports false while the control or its parent is not actually shown, for example before the form is displayed or while the panel has collapsed. So when this code runs at one of those moments, the minimum height is 0. The comment above says Mono makes no room again for the bottom panel once it has collapsed, so a zero minimum keeps it collapsed even after the status bar is meant to be visible.

The top panel already takes its answer from Options.GetInstance().GetShowToolbar(). I'll do the same for the bottom panel and use GetShowStatusbar(), so the option decides instead of runtime visibility. I should probably check that the status bar's Visible property is still set from the same option elsewhere, so the two can't disagree. A test should toggle the status bar option, reapply the options, and check that BottomToolStripPanel.MinimumSize.Height equals _statusStrip.Height when the option is on and 0 when it is off, including on first load.